The test classes each carry their own private copies of two small UI lookup helpers: one reads the text of a named UI Text object, and one checks whether a named object exists and is active in the hierarchy. AccountTests and MenuTests duplicate these verbatim, and any new scene-level test would have to copy them again. The duplicates can drift apart, and every fix has to be made twice. These lookups should live in one shared place that all tests use, and the tests should behave exactly as they do today.

Right now AccountTests and MenuTests each declare a static TextOf and a static Active at the top of the class. TextOf does GameObject.Find(name), gets its Text component and returns its text. Active finds the object and returns true only when it is non-null and activeInHierarchy. The two copies are identical. The tests call them for things like CurrentUserButtonText, LoginAsText, PanelWithSavedUser, FullVersionPanel and LevelsPanel. MenuTests also has helpers of its own, Stat and probably Shown, that are tied to its map scenes.

The need is plain duplication. These two are generic scene queries, not specific to either test class. They belong with the rest of the scene-driving API, and the tests already go through the static Harness class for Start, Do, Scene and ServerUrl. So I'll move both into Harness as public static methods and drop the per-class copies. Every call site then reads Harness.TextOf and Harness.Active, next to the Harness.Do calls around it.

Another option would be a shared base class that the test classes inherit from. That adds inheritance to xUnit classes just to share two functions, though, and the rest of the support code is already static on Harness. I'll leave Stat and Shown in MenuTests, because they encode map-specific lookups such as StatsMap plus a world number and are not general.

The behaviour has to stay exactly the same. TextOf keeps throwing a NullReferenceException when the object is missing or has no Text component, and that failure is useful in a test. Active keeps returning false for a missing object rather than throwing, because assertions like Assert.False(Active("WebglPanel")) depend on that. Keeping activeInHierarchy rather than activeSelf matters too, since panels sit under parents that get toggled. One place still calls GameObject.Find(...).transform.Find(...).gameObject.activeSelf directly, for LockNew under Level_2, and I'll leave it alone because it checks a child by path and looks at activeSelf.

On what else has to change: in Harness I'll qualify the component type as UnityEngine.UI.Text. Its file may not import that namespace, and a bare Text there could clash with something else. After the move the test files may no longer need their UI using directive for these helpers. MenuTests still uses Text directly in Stat and in the font assertion, so its import stays, and I'll check AccountTests for a now-unused using line. I also need to catch every call site in both classes, including the ones in the parental-gate test further down MenuTests. Any I miss will fail to compile, so the build will find them.

For tests, no new assertions are needed, because this is a pure refactor and the existing suites are the check. Login, the saved-user panels, the free-version flow, the Android purchase panel, the map locks and the parental gate should all pass unchanged. Frames.Exceptions should stay empty where it is asserted. If I wanted to pin the helpers down directly, a small test could check that Harness.Active returns false for a name that does not exist and that Harness.TextOf reads a known label after Harness.Start. The existing assertions on "Free Version" and "Login as\nLena" already exercise those paths.